In the command-input loop that looks for an enemy under the player's aim, a local variable has the same name as the class field `cc`. The code only works because of `this.cc`, and a comment is needed to warn readers. The wanted result is code that reads clearly, with identical targeting behaviour.

Inside the loop over `capsuleHits`, the code fetches a `vThirdPersonController` from each hit it does not skip with `continue` and stores it in a local named `cc`. That local shadows the field `cc`, which is the player's own controller. The team check is correct only because it writes `this.cc.Team` on the right-hand side, and a comment is there to explain this. Anyone who later edits the line and drops `this.` would compare the hit against itself. The check would then never pass, and bots would never get an attack target.

The fix is to rename the local to `ccHit` and use it in the null check, the team comparison, and the call to `AssignAttackTargetToCommandedBots`. Once nothing is shadowed, the explanatory comment is no longer needed. I could instead rename the field, but it is probably used throughout the class and maybe from other code, so renaming the local keeps the change small. Behaviour stays the same: the first enemy hit on another team gets assigned, and then the loop breaks. A quick test should confirm that aiming at an opposing bot still assigns it and that aiming at a teammate does not.